The verordnung detail view no longer builds: its calls to loadFromJson, LoadStartElements and addActionsGrid pass named arguments that those methods probably do not declare. It should compile again and still show the Verordnung's header, date and action icons.

The view builds a verordnungItem from the first entry of verordnunglist. It calls loadFromJson with isListItem and itemData, LoadStartElements with showVote and contributionOverlay, and addActionsGrid with iconsdesigngridColor. In C#, a named argument must match a declared parameter, so any name the target signatures lack breaks the build. Other detail views are being moved to the same vocabulary: jsonIsList for loadFromJson, addOnlyLast for addActionsGrid, and headerSubTitleLineWrap and ShowHeader for LoadStartElements. That suggests the shared signatures use these names, and I still need to confirm that against the declarations.

I will align the call sites with the real parameter names instead of adding overloads or renaming parameters in the shared methods, because many views depend on those methods. The loadFromJson and addActionsGrid calls map directly and keep the same values. showVote and contributionOverlay have no direct counterpart, so I have to choose the intended flags. I will pass headerSubTitleLineWrap: false and ShowHeader: true, keep the positional image, title, date and the !hasActionBarItems() flag, and check the defaults of the parameters I leave out. A test should confirm that the project compiles and that opening a Verordnung still shows the image, title, date, the actions grid, the file link when datei is set, and the text.